If a relative or empty path is entered as the publication folder in the options window, the application crashes while checking free disk space. It should show the usual "bad copy path" error, refuse the change, and leave the options window open.

The free-space check in this window takes Path.GetPathRoot(katalogDocelowy) and passes the result to new DriveInfo. For a relative path like "biblioteka-nowa" the root is empty, so the DriveInfo constructor throws ArgumentException. An empty path probably makes GetPathRoot throw ArgumentException itself. The method only catches IOException, so this exception escapes to the caller and takes the window down. The existing comment already admits this. I could guard against it before DriveInfo by checking Path.IsPathRooted. But catching ArgumentException alongside the IOException handler covers both throw points in one place. It sets flag to false and shows Bledy.Inne.TytulSciezkaKopiowaniaMusiBycOstatniScieznia, the same message already used for paths outside the expected pattern. I'll rewrite the comment so it describes the new behaviour.

For the test, Opcje should accept an optional path, and the options form should be disposed with a using. Passing "biblioteka-nowa" should produce that error window twice in a row. The expected result string pins this down. It should also confirm that no folder is created and the window stays visible, which shows as "False True".